The graphic EQ band count of 31 is written out as a bare literal in many places. It appears in the GraphicData copy constructor, in its load and save loops, in the message handling that builds and parses channel replies, and in the graphic EQ object's index checks and loops. If any of these drifts from the others, a copy, load or wire decode could read past the arrays or silently drop bands. I want every place that means "number of graphic bands" to refer to one shared definition. The behaviour should not change: the count stays 31, the byte layouts stay the same, and the index ranges stay the same.

The GraphicData copy constructor allocates m_Level and m_Active as 31-element arrays and copies 31 entries from the source. Both Load variants walk 31 levels and 31 active flags. One reads a bool per byte. The other advances 4 bytes for bypass and 2 bytes per active flag. The save routine serialises the same 31 of each. Elsewhere the message code and CDN9340GraphicEQ repeat 31 in constructor arguments, loops and the 1-to-31 index guards in get_Level, set_Level, get_Active and set_Active. The magic number has no link between its uses, and that coupling is the whole problem.

COBRINORanges already holds the graphic EQ range limits, such as GRAPHIC_EQ_LEVEL_SIMIN and GRAPHIC_EQ_LEVEL_SIMAX. A MAX_GRAPHICS count belongs there too, and that puts it next to the constants the EQ code already uses. I could size loops from m_Level.Length instead, which would follow whatever the array holds. But in Load and the save routine the count also sets the serialised layout. Using array length there would tie the byte format to whatever array happens to exist. A named constant describes the format itself, so I'll use one constant everywhere, including the array allocations in the copy constructor.

Edge cases are few because the value must stay 31. The load and save loops must keep their per-item stepping exactly: 4 bytes per float, 1 or 2 bytes per active flag depending on the variant. Only the loop bound changes. The wire offsets in the message code, such as levels from Message[i + 33] and flags from Message[i + 64], are fixed positions, and they only line up because the count is 31. I'll leave those offsets alone but note that they assume the count. The index guards stay inclusive at the upper bound because the public indices are 1-based. The GraphicData(int) constructor, which takes the count as an argument, is probably fine as it is. I still need to check how it uses that argument.

Tests should round-trip a GraphicData through save and both load variants and compare all 31 levels and flags. They should also confirm that the byte count consumed matches the current layout. The copy constructor should produce an equal, independent copy. The graphic EQ accessors should accept indices 1 and 31 and reject 0 and 32.